The GUI screens call AudioManager.PlaySound with second arguments that don't agree. Some pass AudioManager.LAYER.SFX_IDLE, some pass a cast of TRACKS.TRACK_AMBIENCE, and some pass SoundManagerType.BACKGROUND. The audio manager's PlaySound contract has moved to a different second argument, so these call sites need updating. Until they are, the screens' sounds and music won't play through the current audio API.

This screen plays three sounds: the win-screen music when it opens, a hover sound in OnOverControl, and a button click in OnClickControl. The click only plays while in ST_MAINFRAME. All three pass AudioManager.LAYER.SFX_IDLE as the second argument to PlaySound. The AudioManager in use now probably takes a fade time in that slot rather than a layer enum, and the LAYER enum may no longer exist. Sibling screens pass TRACKS.TRACK_AMBIENCE cast to int, or SoundManagerType.BACKGROUND, so the code has clearly drifted across several audio APIs.

I don't want to pick a layer or track per sound. Passing AudioManager.DEFAULT_FADE_TIME everywhere is simplest and keeps every screen consistent. Other popup, result, cutscene and main-menu screens need the same swap, and some of them keep their existing int cast. One open question is whether music like mus_bighero6_win_screen should still loop or stay on a separate layer; that needs a look at how the manager routes it. A check should confirm that the project compiles, and that the win music, hover and click sounds still play on this screen.